The generated JSON serializers carry casts that do nothing, such as casting string fields to string, or casting a value that is probably already long to long, before wrapping it in SysJsonData. They make the code look like conversions happen when none do. Remove them without changing the serialized output.

Right now this serializer casts abilityName and abilityDetail to string, and startTime to long, before converting each to DRAROTEC.SysJsonData. If those fields are already declared as string and long, the inner casts change nothing. The same pattern appears in the other serializers: string fields such as msg, effect, title and message get a redundant string cast, and results from nested SerializeJsonData calls get recast to SysJsonData. I want to drop only the casts that have no effect. The int-to-long casts on fields such as gold, needExceedLimit and orbSlotOpen stay, because they choose the long conversion.

The risk is overload resolution. Dropping a cast is only harmless if the expression already has the target type. So before removing the cast on startTime, I need to check that it is declared as long. If it were int, a different implicit operator might be picked. Null strings should behave the same, since the static type stays string. A test should compare serialized output before and after, covering null strings and a large startTime value.